When resetting an IO assignment, if the server returns nothing at all, the entry stays cleared to zero locally and the user sees no message. The local view then no longer matches the server, and the user cannot tell that the reset never happened. A null server answer on reset should work like the invert toggle: restore the previous physic IO id and module number, and show a server error. This applies to both places where a reset happens.

The reset path stores the old physicIoId and ioModuleNo, clears the entry locally, and calls the server. If the result is not null but reports a failure, the code puts back PhysicIOId and IoModuleNo and shows the translated error code. If the result is null, the surrounding if has no else branch, so the entry stays reset and no message appears. The comment there even says so, and the invert handler's comment sets that handler against it: it treats null as a server error, undoes the toggle and shows "Error" / "Server error". A second reset site, working on viewLogicPhysicIos, has the same gap. The null case is probably a lost connection or a server that did not answer, so the local state should not assume the reset went through.

I'll add an else branch to the null check at both reset sites. It restores the two saved values and shows the same "Error" / "Server error" box the invert handler already uses, so all three paths act alike. I could fold null into the existing failure branch, but that branch passes the result to getTranslatedErrorCode, which would get null. A separate branch is clearer. I'll also update the stale comments in both places. A test should check that a null reply leaves PhysicIOId and IoModuleNo at their original values for both the ioOutlet and the viewLogicPhysicIos cases, and that a server-error message is shown.